Each task test project, including the bar graph tests, has its own private copy of the same small helpers. They build the CSV data given to the task, write role, property and whole task-state XML, run the task as EGHost does, and find buttons and combo boxes in dialogs. These copies have drifted apart in name and in what they accept, so a fix to one does not reach the others. Writing a new test means copying them yet again. The tests should share one set of these helpers so that every project builds states and finds controls the same way.

Right now the bar graph test class carries five private statics of its own. Data() wraps the Csv constant in a CsvConsumer named "sales.csv". Role(name, column) writes a role with a single variable, and Prop(name, value) writes a property element. Find(parent, predicate) walks the control tree recursively, and Combo finds the inner ComboBox of a GARRETRAComboBox by property name. The pie graph tests have near-twins of these. The distribution analysis tests use a different data name, Kids(), along with P, G, State and Count. The copies have started to drift: Role there takes several space-separated variables, and G takes one string there. That drift is the real problem. It is copying, not any one bug.

I'm moving all of this into one static Host class in the GARRETRA.EG.Tasks namespace. It would be linked into every test project and brought in with using static, so the calls still read as bare names. Data(name, csv) takes the file name as a parameter, because the bar and pie tests use "sales.csv" and the distribution tests use "kids.csv". Host.Run connects, restores the state if it isn't null, and prints. I believe that matches what TaskHost.Run did, but I still need to confirm that TaskHost.Restore with false behaves like the old run path. State(roles, properties, version = "3.0") produces exactly the string the bar tests built by hand, so Run and the dialog test can use it directly.

I thought about keeping the local helpers and only renaming them, but that leaves the copies in place and doesn't fix anything. A shared base class for the test classes was the other option. Static imports seemed lighter, since each test class keeps its own Csv constant and its own Run wrapper and gets no base type. I write Host.Run with the class name even though the static import exists. That keeps it clearly apart from the class's own static Run(roles, properties) and from TaskHost.Run. The Connect, Migrate and Print calls stay on TaskHost.

The new Role splits on spaces. The bar tests only pass single names like "Year", so their output is unchanged. A name with a space would now become two variables, but no column here has one. For the controls, the shared generic Find<T>(parent, text) strips "&" and compares against either Text or Name. That replaces the two hand-written lambdas for "Next >" and "Finish" and also drops the casts. The Name match is new, so a control whose Name happens to equal "Finish" could now be picked. In these wizards that seems unlikely. Combo keeps the same contract: the combo box inside the smart control for a named property. One detail changes there. If no smart control is found, the new version would probably recurse over a null parent, where the old one passed null to Find as well. Neither version guarded against it, so nothing is lost.

Every call to Data() becomes Data("sales.csv", Csv) and every call to Prop becomes P. The pie and distribution test files need the same swap, and each test project's build has to link in the shared file. The old "using System.Text.RegularExpressions" and StringReader imports may become unused here. I'll check that, but leaving them does no harm.

The existing tests are the check. The printed code for the Roles plus Grouped2D state has to stay byte-for-byte the same, both through Run and through the pre-3 migration test, which compares the two outputs with Assert.Equal. The wizard test has to find its Next and Finish buttons through the shared Find and still print "\tVBAR3D\t Region\n /\n\tSUMVAR=Sales\n". If those pass in all three projects, the shared helpers are behaving the same as the local ones did.